Signed-in users have no way to delete their Shride account. The page offers the option, but confirming it does nothing. Ride search also misbehaves when only a start or only an end is given. Users need to be able to remove their account and then be signed out.

The controller already has a GET action that renders the DeleteAccount view, but nothing handles the confirming POST, so the user stays registered. I'm adding a POST action that has the same action name, protected by an antiforgery token. It calls a new DeleteUser on the user repository, passing repository.UserAccount, and then redirects to Home/Logout so the session ends. The interface and its implementation get DeleteUser too. The implementation looks up the IdentityUser whose UserName matches the account name and removes it. Removing the Identity user is what stops sign-in. Whether the Account row should also go probably needs a look. The test checks that after deletion the user lands on "/" and that logging in again shows "Incorrect".

In UserSearchRide the guard uses `||`. That means a single supplied location still sends the other, null, value to GetCoordinatesAndLocation. Changing it to `&&` makes the geocoded path run only when both ends are given. Otherwise the code falls through to the general listing, and a start-only query should then list every ride.